The Salesforce bug reporter speaks a different language from the rest of the bug-report flow. Its result codes are Salesforce-flavoured (SalesforceUnhandledAuthenticationError, SalesforceUnmappedCountry, Unexpected and so on). Its subtasks say "about to send" or "case created" rather than which step failed. A missing case number is even reported as an unmapped country. The graphics reporter and the settings view model now use one shared set of results and subtasks. This reporter should return the same token, network, case-field, access and unknown errors, tagged with the case-creation or attachment-upload step, so callers and the UI treat every reporter the same.

Right now SendBugReport returns a tuple named (resultCode, failedSubTask) and fills it with codes from an older vocabulary. A null auth token gives SalesforceUnhandledAuthenticationError paired with BugReportAboutToSend. A failed case creation, or a created case with no DxReport, is paired with BugReportAboutToSend. A missing case number gives SalesforceUnmappedCountry with CaseCreated. The attachment outcome and the final success are both tagged CaseCreated. The catch-all returns Unexpected. Inside the request helpers, HttpRequestException becomes SalesforceHttpRequestError, while a null body, a JSON parse failure and any other exception become Unexpected. ParseErrorCode turns Salesforce codes 9002, 9003, 9004, 9005 and 9009 into SalesforceProductMismatch, SalesforceEpmMismatch, SalesforceEpmExpired, SalesforceUnmappedCountry and SalesforceUnrecognizedProductId.

The underlying problem is that BugReportResult and BugReportSubTask are moving to a shared set. The graphics reporter now returns TokenAcquisitionError, InvalidCaseError, UnknownError, CaseCreate and AttachmentUpload. The settings view model sets NetworkError when the device is offline. This reporter has to use the same names, or it stops compiling once the old members go. It also has to mean the same things, so the UI's mapping from result to message applies to every reporter. I could put a translation layer between the old codes and the new ones, but that keeps two vocabularies alive for no benefit. The old subtask names also describe progress markers rather than the step at fault, which is what a caller wants to know.

So each return gets the shared equivalent, and the subtask names the step that was being attempted. A missing token, a failed create, a report without DxReport and the generic exception are all reported against CaseCreate. A missing case number, a failed attach and the final success are reported against AttachmentUpload. The missing case number becomes InvalidCaseError, which is what it actually is, and that matches the graphics reporter. HTTP failures become NetworkError, and every Unexpected becomes UnknownError. The numeric codes map as follows: 9002 to RequiredFieldError, 9003 to NoAccessError, 9004 to InvalidUserError, 9005 to InvalidCaseError and 9009 to InvalidCaseStatusError. I also drop the tuple element names so the signature matches the graphics reporter's unnamed (BugReportResult, BugReportSubTask). Any caller that reads resultCode or failedSubTask by name needs a look.

Some edge cases need care. A created case with no DxReport still returns Success paired with CaseCreate, so the comment about it has to name CaseCreate rather than AttachmentUpload. ParseErrorCode still returns UnknownError when the error has a code but no message, and that comment changes too. Cancellation is still rethrown from both the top-level and helper catch blocks. The top-level generic catch maps to UnknownError, and it is attributed to CaseCreate no matter which step threw.

Other pieces move along with this. The enum definitions themselves change. The graphics reporter and the view model move to the same names. Any result-to-message mapping in the UI probably needs to cover the new members; I should check that 9005 landing on InvalidCaseError, the same code as a missing case number, reads sensibly there.

A test should pin down the tuple for each path. The most important ones are the token failure returning (TokenAcquisitionError, CaseCreate) and a missing case number returning (InvalidCaseError, AttachmentUpload). It should also check success with and without DxReport, and that each Salesforce error code maps to its new result.